The "排序" (sort) buttons in the design menu are wired to handlers named "…Shot": _OnSceneShot and _OnHouseShot in the main menu, and InstSceneShot/InstHouseShot plus matching callbacks in DesginMenuPanel. These names read like screenshot features and mislead anyone tracing where sorting happens, both for scenes and for house types. Please rename them across both files so every sort-related method clearly says "Sort". Button labels, ids and sorting behaviour must stay exactly as they are. This is a naming cleanup only.

Today the scene menu builds its fifth button, "排序", with the callback _OnSceneShot. The house menu's sort button uses _OnHouseShot. Each handler shows DesginMenuUIControl, sets the title (single or house), and calls DesginMenuPanel.instance.InstSceneShot or InstHouseShot. Those panel methods build three options, "发布时间", "最高人气" and "面积大小", each routed to a private _OnSceneShot or _OnHouseShot in the panel. The doc comments already say "点击排序" and "加载场景排序菜单", so "Shot" looks like a misspelling of "Sort" that spread through the code. Nothing here takes screenshots.

I want a pure rename, not wrappers or aliases. The public panel methods have only these callers as far as I can tell, but I'll search the project to confirm, and check scene files or SendMessage-style string references for any hit on the old names. In the main-menu file I rename the two private handlers and their uses in _InstMainMenuBtn, and the two calls into the panel. In the panel I rename InstSceneShot/InstHouseShot and their private callbacks, plus the six _Inst delegate arguments. The private _OnSceneSort exists in both classes, but they are separate types, so the names don't clash.

I leave the odd ids alone. Scene options use "1" to "3", house options use "0" to "2", and the house comment mentions the RoomSceneSort enum with ids "1" to "3". Any mismatch there is outside this rename and needs its own look. There's no logic change to test beyond a clean compile and a manual check. Clicking each "排序" button should still open the menu with the right title, and each of the three options should still apply its sort, with the highlight following the stored id.